The private helper behind the assertion methods in Lib.Core.Utils is named as though it throws, but it only builds a message and sends it to the remote log. A doc comment has to warn about the mismatch. Readers and callers can wrongly assume that a failed assert stops execution. The helper's name and comment should say what it really does, with no change in behaviour.

Right now the null check, both expression checks and Break all forward to a private method named ThrowError. Its summary admits that "despite its name" it only builds a message with a StringBuilder and sends it to the remote log, and only for the first 3 failures of the session. The name is the problem. Anyone reading an assert call site can easily conclude that a failed assertion raises an exception and that the code after it is unreachable. That assumption could lead to missing follow-up checks. Rather than make the method actually throw, which would change runtime behaviour for every caller, I am renaming it ReportFailure. I will also rewrite the comment so it says plainly that the method never throws, and keep the 3-failure cap note.

The method is private, so the only call sites are the four wrappers in this class, and all of them need the new name. Nothing outside should break. The prefixes ("Assertion failed: ", "DebugBreak: ") and the argument passing stay as they are. A test worth keeping would check that a failed Assert returns normally without throwing, and that only the first 3 failures reach the log.